Every editable directory entry (external endpoints, external sources, Flowire endpoints, LETs, Ethernet ports and others) carries its own identical copy of the edit-transaction bookkeeping. That is the begin/cancel/end edit logic, the in-transaction flag and the change notification. The copies are easy to let drift apart, and each new entry type has to paste them again. I want that behaviour defined once and shared. Each entry should still report its own name on EndEdit so the editor keeps storing it.

Right now ExternalEndpoint implements INotifyPropertyChanged and IEditableObject by hand. It has a private inTxn flag. BeginEdit copies endpointData into backupData only when no transaction is open. CancelEdit restores the backup, reassigns Username and DisplayName so the bindings refresh, and clears the flag. EndEdit resets backupData, clears the flag and raises PropertyChanged with "ExternalEndpoint". ExternalSource, FlowireEndpoint, Let and EthPort contain the same code. Apart from how OnPropertyChanged is declared, the differences are the struct being backed up, the fields restored and the name raised. Let and EthPort even declare OnPropertyChanged as private, not protected, which is a sign of drift already.

I'm pulling this into a shared EditableEntry base class. The base owns the event, OnPropertyChanged and the inTxn guard. Each entry passes its reported name to the constructor and overrides Backup, Restore and DropBackup. I prefer this to a generic base over the data struct because Restore has to go through the property setters, and those differ per type. The guard semantics must not change. A second BeginEdit must not overwrite the backup, and Cancel or End with no open transaction must do nothing. The setters still call OnPropertyChanged, so the base must keep it protected. IEndpointEMT stays on ExternalEndpoint. EthPort needs an explicit constructor now. The other model classes probably need the same treatment.

Tests should pin down four things. EndEdit raises exactly the type's name once. CancelEdit restores the values from before the edit. Nested BeginEdit calls keep the first snapshot. End or Cancel outside a transaction raises nothing.